Recording a supplier's answer on several return items saves the status, answer date, chosen wish and customer-notification fields, but the credit amount passed in is dropped. The credit value for those items stays unset or stale, though callers already supply it.

The supplier-answer method (SetzeLieferantenantwort, judging by the test) already receives a `gutschrift` value and builds parameters for the UPDATE on dbo.rvwp. That update sets rvwp_status_lieferant to 9, rvwp_antwort_datum, rvwp_key_wunsch, rvwp_kunde_informiert and rvwp_kund_benachrichtigt_am. It never touches rvwp_gutschriftswert, and no `@Gutschrift` parameter is created. So the amount is accepted and then lost. The fix is to add rvwp_gutschriftswert = @Gutschrift to the SET list and pass `gutschrift` through Abfragen.ErzeugeParameter, next to the other parameters. The statement still probably filters on rvwp_mandant and the selected item keys, so the same value lands on every selected row. I should check whether `gutschrift` can be null and how ErzeugeParameter maps that to DBNull.

The test calls the method for rows 1 and 2 with 10m. It should assert that exactly two rows then have rvwp_gutschriftswert = 10. The existing checks on status, wish key, date and flags should keep passing.